The motion setup for an axis group, from the 009 code that reads the MCX configuration (McxConfig), cannot build on our shared hardware types. Its axis-mode and axis-type names do not exist in our enums, and the MC slot rule it needs for its consistency check is private. Our hardware data should answer to those names with the same values and expose the slot rule, so both sides agree.

Today MCAxisMode knows only InternalMode, ExternalMode, VirtualMode, ShadowMode and so on. McxConfig reads the hardware file's axis mode as Normal, External, Virtual and Shadow. MCAxisType has LinearModulo, RotatoryModulo and their UniPos/UniNeg variants, but McxConfig spells these BiDirectionalModuloRotatory, UniDirectionalRotatoryPositiv and similar. Renaming our members would break every existing caller. A separate mapping table would also work, but it can drift from the enum. Adding alias members that point at the existing ones keeps one numeric value per meaning, so text parsed under either name ends up the same. I map BiDirectionalModuloRotatory and the UniDirectionalModulo…Rotatory names to the Linear modulo values, following McxConfig's view (modulo types on a linear mechanism, modulo types on a rotatory one). UniDirectionalLinear has no existing counterpart, so it gets its own value, 10, which no member above uses. The catch is that aliased values print under whichever name the runtime picks, so ToString on them is probably ambiguous. Any code that displays or writes these names back out needs a look.

GetMCSlot is private. I make it internal and forward to it from a public static wrapper in the utilities class, so the slot rule stays in one place. Callers also need the external-axis-source helper as an extension method, and a few files need using aliases to settle IAxis and KinematicType clashes. Tests should pin down that a Scara group from the hardware configuration gets the right member roles, that members without a configured axis are dropped, and that modulo type and mechanism come out correctly.